Across the dialog code the same pattern recurs many times. A method computes a value, stores it in a local named result, state, comp, ch or componentHandle, and returns that local on the next line. The temporary variables add nothing. They double the length of many small methods, and when the type is spelled out they make readers check whether the local is used anywhere else. I want each of these methods to return its expression directly. Behaviour must not change, and that includes the order of side effects such as disposing the panel before returning the chosen option.

In WizardsSetupDialog, almost every method that yields a value stores it in a local and then returns that local. The factory that builds WizardsSetupDialogState does this, and so do the static entry point that constructs the dialog and calls show(). The same holds for show() itself, the panel builders that return a CompHandle from getHandle(), the four edit-box creators, getLabel, the OK and Cancel button creators, createButton and createAction. The nested filter classes that cast to WizardsSetupUI and read one dimension follow the pattern too, as does the filter that calls WizardsSetupCommandInvoker.getUI. In every case the local is written once and read once, on the line right after.

The only reason to keep such a local would be a side effect between the assignment and the return, or a later read of the variable. I check each site for that. show() is the one that matters. It runs the dialog, disposes mainPanel's handle, and only then reads resultOption. Returning resultOption directly still happens after the dispose call, so the comment about applyExternal holding the last value stays accurate. The same reasoning applies to the data source dialog's doShow(), where the read comes after disposer.dispose(). The button-panel builder adds the cancel button before calling getHandle(), and inlining keeps that order because getHandle() still runs last. In the filter classes the cast to WizardsSetupUI stays a separate statement, and only the getter call moves into the return.

Another approach is to collapse more aggressively, for instance by folding Model m = new FilterModel(...) into the createTextBox call, or the Action construction into createButton. I am not doing that. Those locals name something meaningful and sit next to comments, such as the one saying TRUE_MODEL keeps all four boxes enabled and the one about the OK button's enabled model. They also keep argument lists readable. The remaining statement before the return in the dimension-gathering method (propWidth, propHeight and the expr values) stays as well, for the same reason. The rule I apply is narrow: remove a local only when its sole purpose is to be returned on the next line.

Return types are not a concern. Each inlined expression already has the method's declared return type, or is assignable to it. The filter methods return object, so getEcWidth() and the other getters pass through unchanged. The comment above the getUI call describes validation living in WizardsSetupCommandInvoker, and it stays attached to the return. The comment above the edit-box creation stays above its return as well.

The same cleanup belongs in the sibling dialogs so the style is consistent: PageSetupDialog, DataSourceDialog, UnionDialog, and probably other dialog classes in the same area. In PageSetupDialog the local carries a fully qualified type such as genrap.ui.appLogic.mgrs.types.PageSetupDialogState. Dropping it is purely textual, because the call to PageSetupDialogState.create already resolves through the namespace imports it used before. DataSourceDialog uses a self alias for this, and I keep that alias as it is. This refactor is not the place to reconsider it.

No behaviour is meant to change, so tests should confirm equivalence rather than new features. The useful checks are these. The setup dialog's initial state still carries the expression and property width and height strings. Closing via Cancel or the close handler still returns the option as it stood when the dialog closed. OK still yields the chosen option after the panel is disposed. The text-box filters still surface the current dimension values. Existing dialog tests, if any, should pass without modification.